Starting a skirmish today hands the player an army of the race chosen for the skirmish, not the player's own race. The opponent is then still goblins, or humans if that race is greenskin. That is backwards: the skirmish race should pick who the player fights, while the player always leads their own army. The foe should be able to be human, greenskin, elf or dwarf. The allied friend unit should come from the player's own infantry, not from a fixed human or goblin squad. The campaign matchups should stay the same: goblins against the other races, greenskins raiding a human outpost.

Right now `MissionRace(id)` decides the player's race. For any id starting with "skirmish" it returns `Skirmish.race`, otherwise `Player.currentRace`, and it falls back to human when `Army` has no entry for that race. `Foes(race)` then looks only at the player's race. Greenskin players get human militia and crossbowmen plus a greenskin melee friend. Everyone else gets greenskin melee and bows plus a human militia friend. So a skirmish swaps the player's army and leaves the enemy almost fixed. Elves and dwarves can never be the enemy, and the friend is one of two hard-coded squads, whatever army the player leads.

The cause is that the skirmish choice is read in the wrong place. I am moving it out of `MissionRace` and into `Foes`. `MissionRace` loses its id parameter and always returns the player's current race, still with the fallback to human. `Foes` takes the mission id as well as the race. For a skirmish the foe race is `Skirmish.race`. Otherwise it follows the old campaign rule: human against a greenskin player, greenskin against anyone else. `BuildMission` passes `id` along, and nothing else in the placement loop has to change, because it already reads the foes array by position.

For the squads I am adding a small table keyed by race, each entry holding a melee squad and a shooter squad: human militia and crossbow, greenskin melee and bow, elf sword and archer, dwarf hammer and rifle. Keeping the [melee, shooters, friend] shape means the script and the `Others` placements keep working unchanged. I could have written one more branch of the ternary for each race, but the ternary already couples the enemy choice to the friend choice, and a table makes adding a race a single line. The friend becomes `Army[race][1]`, the player's own infantry, so it always matches the army on the field. This probably assumes every `Army` entry has at least two squads, which I should confirm.

Edge cases. If `Skirmish.race` has no entry in the table (an unset or unexpected value), I fall back to greenskin rather than throw, matching the old default enemy. A skirmish whose race equals the player's gives a mirror match, which seems acceptable. The campaign path must produce the same enemy as before. Only the friend may differ, because it now comes from `Army` rather than a literal. I should check that the unit prefabs for elf and dwarf squads exist under Units with the "_1" suffix, since `PlaceUnit` builds that path.

The doc comments need updating too. The class summary should say the army is that of the player's race. `MissionRace`'s summary should drop the skirmish clause. The `Script` summary should stop saying "goblins" and talk about the foe's melee squad coming out of the forest to its shooters, and the foe still holding out at turn 8. Any caller of `MissionRace` elsewhere also needs the argument dropped.

A test should start a skirmish as a human player with `Skirmish.race` set to elf. It should assert that the player's units are the human army, the enemy units are elf swords and archers, and the friend is from the human army. A second case, a campaign mission as a greenskin player, should still face human militia and crossbowmen. A third should pin down the greenskin fallback when the skirmish race is not one of the four.